When several resources are selected and the list copy options dialog is opened, it behaves differently than for a single resource or a resource picked from a list. The dialog gets no source objects, skips the advance options step, and does not show the site content tab. Multi-resource copies should get the same dialog setup as single-resource copies.

In this file, two places branch on `listCopyOptionsFor`. The first sets `ListCopyOptionsDialog.SourceObjects` from `SourceExplorer.SelectedResources` and calls `AdvanceOptions()`. The second makes `IsSiteContentTab` visible and sets `IsSiteContent` to true. Both check only `ListCopyOptionsFor.Resource` and `ListCopyOptionsFor.ResourceFromList`. When the dialog is opened with `ListCopyOptionsFor.Resources`, both blocks are skipped, so the plural case never gets its source objects or the site content tab. The fix is to add `Resources` to both conditions. I could pull the three-way check into a helper, but there are only two call sites, so I'll keep the change small and local.

I should still check whether other branches keyed on `Resource` in this file, or the dialog itself, need the plural value too. A test should open the dialog with `Resources` and several selected resources. It should assert that `SourceObjects` matches the selection, that `IsSiteContentTab` is `Visible`, and that `IsSiteContent` is true. The `Web` and list paths must stay unchanged.